The start-screen test checks for the meter texts and controls when a game first loads, but it never confirms that the keno logo is drawn. A missing logo would go unnoticed. The test should also require the logo to appear on the opening screen.

StartTests reads the screen as lines of text. It counts the numbered labels to the right of g.game.board.x and expects 70 of them. It expects 10 lines that end in " rockwheel". Then it loops over a fixed set of strings and asserts that some line ends with a space followed by each one: "MARKED 10", "CREDITS 100", "OPTIONS", "1¢", "QUICK PICK", "START" and "REMOVE SPOTS OR TOUCH START". The logo is part of the same first screen but nothing checks it.

The simplest fix is to add "kenologo" to that array. The same ends-with check then covers it, with no separate assertion. That assumes the screen dump writes the logo sprite as a line ending in " kenologo", the same way the rockwheel sprites end in " rockwheel". That naming is worth a quick check. The rest of the test stays as it is, including the check that playerData.txt exists.